When a Toolbox fastener is registered with the smart-fastener settings, it never lines up with the existing entry for its standard. It is compared by its hole callout instead of its standard, so duplicate entries pile up. It should update the matching standard's entry with the fastener's part number ID.

Today the loop over the existing settings compares the fastener's HoleCallout property with setting.Standard. On a match it copies the PartNumberID property into the setting and returns; if nothing matches, a new entry is appended. A hole callout is almost never equal to a standard name, so the first-match path effectively never runs and each registration probably adds another entry. The fix is to compare ToolboxProperties.TBOX_Standard instead, which other code already reads for this purpose. The part number should come from TBOX_PartNumberID, so both values come from the same Toolbox property set. The comment above the check still describes the HoleCallout match and should be corrected to say the standard property is compared.

I am also adding using aliases for ToolboxSettingRS, SFSettingsRS and SFGenericsRS from ContentBase. These recordset types probably now live there, and the aliases let existing references in this file compile unchanged. I still need to check that nothing else in the file resolves those names differently. If the standard property is null or empty, nothing matches and an entry is appended, as before. A test should take a fastener whose hole callout differs from its standard and check two things. An existing setting for that standard should receive the fastener's part number ID, and no second entry should be appended.